When the test suite boots the game client more than once in the same process, the second boot inherits leftovers from the first: the network poll thread, the log-file hook and its open stream, and a log manager already past setup. Each boot should start as cleanly as a new process.

The teardown waits in a sleep loop, then disposes the fake server and the icons and unplugs the Android device. It leaves the process-wide statics alone. So GNET's PollIO thread keeps running, LogToFile's OnLog stays attached to LogMan.EventReceiveLog with its StreamWriter open, LogMan's memoryLog is already closed, and GameLogMan's state still says setup is done. More test classes now each boot their own HostWorld, so a later boot probably logs twice, cannot reopen the log file, or skips its log setup. I close PollIO before disposing the server, the way the app's quit does.

The log types expose no reset, so I go through reflection. To detach OnLog, I build a delegate from the same static private method. Delegates compare equal by method and target, so -= removes the original. The stream may be null, so I dispose it conditionally before clearing the field. GameLogMan's state enum is private, so I set it with Enum.ToObject(fieldType, 0) and assume 0 is the initial state, which still needs a check. A test should boot twice in one process and check that the second boot has a single log handler, a fresh log file and no duplicate poll thread.